The partial-class files of ServerModCoordinator no longer match the mod-set enums they use. The Steam Workshop source kind and the change-kind and outcome members are now spelled differently, so the coordinator's display, update-check, download and change-summary code refers to names that don't exist. Bring every use up to date so it compiles, with no change to what users see.

In this file three helpers branch on the Workshop source kind. DisplayVersion turns a numeric VersionId into a "Workshop" date label. The notes helper adds "Downloads when you apply" when a Workshop entry has an empty Sha512. ProjectUrl builds the Steam community link. All three use ModSourceKind.Workshop, and the enum member is now SteamWorkshop, so each reference has to follow. The replacement is one-for-one, which leaves the date format, the note text, the CurseForge and Modrinth branches and the default URL as they are. I am not adding a compatibility alias on the enum. The sibling partial files are being moved to the new names too: the update check, the download switch, ModChangeKind going from Added/Updated/… to Add/Update/…, and ModChangeOutcome.Unchecked becoming NotChecked. Keeping the old spelling here would only leave two names for one value.

One thing to check is whether these enums are persisted or serialized by name anywhere, such as stored mod sets or change records. If they are, a rename could break reading old data, and that needs a look beyond this file. Tests should pin that a SteamWorkshop entry with a Unix-seconds VersionId still shows as "Workshop d MMM yyyy". They should also confirm that an unhashed Workshop entry still gets the download note and that ProjectUrl still produces the same Steam link.